Two failure modes have no tests guarding them. A reply handed to a `Synchronizer` before its key is registered must still be delivered to whoever later waits on that key. Calling `CML600Api.Connect` must also not block forever when the logger endpoint accepts the connection and then closes it. Connect should return false in bounded time. Both situations stall the client, so regressions need to be caught automatically.

The test class currently covers only the error-chain parsing, such as the "Com Link Timeout" message and the HcResult value. Nothing exercises the synchronization or connection paths. For the first case I want a race biased toward the early reply. A separate thread calls `SignalSender(7, "reply")`, and I sleep briefly before calling `InsertKey(7)`, so the signal very likely comes first. Then `GetT(7, 2000)` must return "reply" rather than time out. I use a tiny subclass of `Synchronizer<string>`, probably because the generic type isn't meant to be used directly. The sleep is a heuristic, not a guarantee, but it makes the early-reply ordering the normal case.

For the logger case I use a real `TcpListener` on loopback port 3000 rather than a mock. I assume, and still need to confirm, that this is the port the client connects to for logging. The listener accepts one socket and immediately closes it. `Connect("127.0.0.1")` runs on a task and is waited with a 20-second cap, so a hang fails the test instead of freezing the suite. The test then asserts the result is false. Stopping the listener in `finally` frees the port even on failure. A process already using port 3000 would break this test. The new code needs the System.Net, Sockets, Threading and Tasks namespaces.